Folder access grants are matched by raw string prefix. A folder like "Photos 2" is treated as inside "Photos", and opening "Photos" can wrongly drop or shadow grants for sibling folders whose names merely start with the same text. Images in such sibling folders should keep their access and show the bottom panel like any other granted image.

In BookmarkManager, every containment check is a bare NSString HasPrefix. This covers whether a file is covered by a browse path, whether a newly granted folder supersedes older browse paths or bookmark keys, and whether a file's parent directory falls under a bookmark key. So "/x/Photos 2" counts as under "/x/Photos". Granting "/x/Photos" then drops the key for "/x/Photos 2" as if it were a child, and lookups for sibling files match the wrong key. The fix is to compare component-wise. I append "/" to both sides before HasPrefix, so a match requires a full path component. The same path still matches itself, because "a/" has the prefix "a/". I would rather apply this one idea at all four sites than add a path-normalising helper.

The existing folder test should pin this down. It first grants the sibling "folder 2", then grants "folder", then grants "folder 3" after the inside and outside checks. Each sibling image must then open with IsBottomPanelVisible true. If either sibling grant were wrongly removed or shadowed, the panel would be hidden.